When I pick a control layout on the options screen, or switch layouts from the pause panel during a race, the choice only lasts until the game restarts, then falls back. The chosen controller should be saved like the BGM setting already is.

In the options screen, only the BGM toggle calls KartOptions.Instance.SaveRegistry(); the comment there even says controller changes are only assigned to KartOptions. So selectControls sets Controller and loads the matching key_{Controller} image, but nothing writes it out. The pause panel's controlABtn, controlBBtn and controlCBtn in gamePanelPause2 have the same gap: they set Controller to 0, 1 or 2 without saving. Persisted state therefore never holds the chosen layout.

I would save right where the value is set, in selectControls before the key image is loaded and in each pause-panel button, rather than saving on leaving the screen, because that exit may never happen cleanly. I also need to correct the stale comment in the BGM branch so it says the controller is saved in selectControls. A test should pick each controller, reload the options, and check that Controller comes back unchanged.